The SDKCore plugin code cannot be built or referenced on its own. Several source files still import namespaces from the BCU UI, BcuSiam and workspace layers, so any project that wants SDKCore alone, such as a new test project that drives MIKCore against a lab site, fails to compile. The plugin sources should depend only on SDKCore, the common library and the Configuration Manager SDK, so SDKCore can be compiled and tested by itself.

In this plugin file, ScriptCISetting is reached two ways at once: through a using alias, and through a fully qualified type on the left of the assignment, with CISettingType also fully qualified. The file also imports IXVEVO.Server.MIK.BcuSiam, which belongs to a layer SDKCore should not depend on. My plan is to drop the BcuSiam import and the alias. The file already imports Microsoft.SystemsManagementServer.DesiredConfigurationManagement, so I can use the short names ScriptCISetting and CISettingType directly. I'm keeping Expressions.DataType fully qualified, since it is a nested namespace the file does not import. I'm adding IXVEVO.Server.MIK.Common because the code probably relies on types from it, such as ReturnType, that used to come in through the dropped import. That dependency is still worth checking. Another option is to keep the alias and only delete the BcuSiam line. But the alias is redundant once the namespace is imported, and relying on one source for the name keeps it clear.

The risk is ambiguity. The alias may have existed because another imported namespace also defines a ScriptCISetting or CISettingType. I'll check that neither IXVEVO.Server.MIK.Common nor the Microsoft.ConfigurationManagement imports exposes either name. The other plugin and core files need the same clean-up of CLIUtils, Workspace, BCU.UI and model imports. The site tests should confirm that CreatePolicy still builds the script setting and its compliance rule when run against a baseline.